The cyclist dashboard code is hard to read and maintain. Its calls into the country, team and staff classes go through short opaque accessor names such as nqk, nqo, okt, oiw, mtb, oly, ojc, oji, ojh and mpc, so nobody can tell at a glance which value ends up in which grid column or label. We want these accessors to have descriptive names that say what they return: flag, name, main sponsor, country, staff, staff salaries, role and salary. Behaviour must not change. Every grid and label should still show exactly the same values in the same order.

Today the dashboard fills ridersGrid, topRidersGrid and staffGrid, plus the summary labels, through accessors whose names say nothing. On the nationality object, nrf() returns it, then nqk() and nqo() give the flag and the name. On the player team, okt() is the main sponsor, oiw() the sponsor's country, mtb() the sum of staff salaries and oly() the staff list. On each staff member, ojc() is the country, oji(16) the role cut to 16 characters, ojh() the salary and mpc() the name. The comment on Rows.Add warns that values fill cells by position. With names like these it is easy to swap two columns without noticing. The team and staff classes are being given readable method names, so this file has to follow or it will stop compiling.

This is a pure rename. I keep every call in the same place and order and pass the same argument, so GetRole(16) still truncates to 16 characters. I keep the same format strings from StringTable.faq. Rider accessors like nxi, lsd, nyo, mxn and nwf, and nrf() itself, keep their names here. Renaming them belongs to the cyclist class and would widen the change for no gain in this file. I also leave staffGrid.beq("POS", staff) alone. The summary view and the palmares code rename GetFlag, GetStages and similar in step. Every other caller of the old names across the project still needs a check and an update, because nothing keeps the old names as aliases.

There is no logic to test beyond compilation. A sensible check is a smoke test of the dashboard for a known team: the flag and name cells, the sponsor-country label, the salary total label and each staff row (flag, truncated role, formatted salary, name) should match what the same data showed before. This pins down that no column order or truncation length moved.